The wheelbase service reads the latest HID input report and the latest wheelbase packet through positional tuple access (`Item1`) in several places: the non-operational input check, the profile-count checks, the max-profiles calculation, the profile-count error message, and the read-only and default-profile checks in profile deletion. `Item1` says nothing about what is being read, so this profile logic is harder to follow and review than it needs to be. Please make these call sites use the descriptive element names, `report` and `packet`. Behaviour, comparisons and log messages must stay exactly as they are.

The service keeps two tuple fields on `_wheelbase`: `latestInputReport` and `latestPacket`. Every read in this file goes through `Item1`. That happens when the system status is not operational and the incoming report's `X` is compared to decide an early return. It happens in `ProfilesCountTooLow`, which compares `Profiles.Count` against `numberofprofiles` and `defaultProfilesCount`, and in the `maxProfiles` calculation when no override is given. The error message for a wrong profile count reads it too. So do the delete path's guard against read-only profiles below `defaultProfilesCount` and its check of `defaultProfileIndex` while shifting profiles down. Each of these reads the first element of the tuple, and each one makes a reviewer look up the declaration to learn that it is the HID report or the wheelbase packet.

Nothing is functionally broken. The issue is readability in code where the bounds matter. The deletion rule says indices below `defaultProfilesCount` are read-only, and the count check uses two strict `<` comparisons. Both are easier to verify when the expression reads `latestPacket.packet.defaultProfilesCount` and not a positional element.

The elements of these tuples probably already carry the names `report` and `packet`, because no other file needs to change. C# keeps `Item1` working as an alias on named tuples, which is why the old code compiles. I will confirm the declarations before editing. Given that, the simplest fix is to switch the call sites to the names. I am not wrapping the tuples in a dedicated type or adding accessor properties on the service. Those would spread into other files and change the data model, which is more than the problem needs. Deconstructing at each site would add local variables for single reads and make things noisier, not clearer.

Since this is only renaming element access, semantics must not move at all. I will keep each comparison as it is: `==` on `X`, `<` on the counts, and `==` against `profileToSend`. The `(ushort)` cast on the override and the ternary on `profileCountOverride < 0` also stay as they are, and so do the interpolated texts of both the error message and the read-only message. Only the expression inside the braces changes, so the logged values stay the same. I will also scan the rest of the file for any `Item1` or `Item2` on these fields that I might miss. I will not touch the second element, since nothing here reads it.

Nothing else has to change as long as the named elements exist. If the search turns up other files that still use `Item1` on these fields, they will keep compiling. I could align them later for consistency, but that is not needed for this work.

For tests, this should be a pure refactor. Existing behaviour is what needs to hold. A useful check is that deleting an index below `defaultProfilesCount` is still rejected and one at or above it is allowed. Fetching profiles should still retry while the count is below either `numberofprofiles` (or the override) or `defaultProfilesCount`. When the default profile is shifted during deletion, `SetDefaultProfile` should still get the new index. In the non-operational state, a report whose `X` equals the stored one should still return early.